The public contract types (the interfaces such as IMixerWizard and IMixerWizardMeasurement, plus the MTEnum enums) now belong to the AC_MiddleTierPublic namespace. The implementation classes, including the mixer wizard, still refer to VallaLioPublic, so the implementation no longer builds against the public assembly. The mixer wizard should implement and consume the contract from its current home, with no change in behaviour. Its default measurement and configuration entries, clone initialization, channel mapping and serialization should all work as they do today, so clients holding the public interfaces see no difference.

The mixer wizard, MixerWizard in VallaLio.Impl, implements IMixerWizard and ISerializable. It stores a sweep type, modular band, starting channel and two dictionaries. One maps MixerMeasurementEnum to IMixerWizardMeasurement. The other maps MixerConfigurationSel to IMixerWizardConfigurationSetup. Nearly every one of these types is written fully qualified through VallaLioPublic, either as VallaLioPublic.MTEnum.Something or VallaLioPublic.ISomething. The file header also has `using VallaLioPublic;` and `using VallaLioPublic.MTEnum;`. Now that the contract has moved to AC_MiddleTierPublic, none of those references resolve, and the class fails to compile.

The fix is a namespace retarget with no behavioural change. I'll point the interface in the class declaration at the new namespace. The same goes for the private fields, the dictionary construction in the constructor, the InitializeFromClone parameter, the ModularBandCfg property, the six ref parameters of GetAppropriateChannel, and the two public dictionary properties. I'll keep the fully qualified style the file already uses rather than shortening everything to bare names. That keeps the edit mechanical and easy to review, and it matches how the neighbouring classes are being handled, such as SpectrumAnalysis, NetworkExtractPowerCal and the broadband cal kit collection.

The one part that needs real thought is the MTEnum import. The public properties MeasurementSelected and ConfigurationSelected, and probably other code in this file, name MixerMeasurementEnum and MixerConfigurationSel without any qualifier. Under the new contract MTEnum is written as AC_MiddleTierPublic.MTEnum and is probably a type holding nested enums, not a namespace, so a plain using directive on it would not be accepted. Other files get around this with an alias, `using MTEnum = AC_MiddleTierPublic.MTEnum;`. That would force me to prefix every bare enum name in this file. I'll use `using static AC_MiddleTierPublic.MTEnum;` instead, which brings the nested enums into scope as they were, so the unqualified names keep resolving without touching those lines. I still need to look at whether GetAppropriateChannel's case labels or InitializeMeasurementSelected rely on other bare member names. If they do, the static import should cover them too.

Some edge cases are worth keeping in mind. The constructor fills configurationSelected by incrementing through the enum from NO_GROUPING to VECTOR_TEST_SET_SP6T, and InitializeFromClone indexes that dictionary directly. The new enum therefore has to keep the same members in the same contiguous order, or the clone path will throw. GetAppropriateChannel depends on the ChannelEnum values behaving the same. Serialization deserves a check as well. The class's own type name doesn't change, but if any stored data records the full type names of enums or interface implementations, data saved under the old names could probably fail to load. I should look at how the serialization constructor reads the dictionaries before assuming old files still work.

Beyond this file, every other implementation class that names VallaLioPublic has to move together, along with project references to the public assembly. Otherwise the build will mix the two namespaces. The other files already follow the same pattern: aliases and explicit qualifiers retargeted to AC_MiddleTierPublic.

Tests should pin down a few things. A new MixerWizard, for both dual-source and single-source architectures, should still populate measurementSelected as before and hold one configuration entry for each value from NO_GROUPING through VECTOR_TEST_SET_SP6T. InitializeFromClone should copy a populated clone correctly and reset to defaults when given null. GetAppropriateChannel should map INPUT_CHN to N, O, P, A, B, C. A serialization round trip of the wizard should give back equal settings. A test that casts the instance to AC_MiddleTierPublic.IMixerWizard also confirms the contract is implemented from its new location.